The egg reward screen has a couple of names that don't say what they hold. A bare boolean `flag` decides whether `onAnimaEvent` chains the item animations, but nothing in its name says that it means "more than one reward item". The cloned item sent with the exchange and upgrade statistics is named as if it belonged to some other feature. Please rename these to describe their role, so the next person reading the reward flow understands it. Behaviour must not change.

Right now the reward setup records `size = items.Count` and sets the field `flag` to true when there is more than one item, otherwise false. `onAnimaEvent` returns straight away while `flag` is false. A comment above the assignment already has to explain that the boolean gates the chained item animations. A name that encodes the multi-item meaning would make that comment unnecessary, so I'll call it `isMultiReward`. I'll keep the if/else shape and not collapse it into a direct `items.Count > 1` assignment. The goal is naming only, and keeping the structure keeps the review trivial. I'll update the comment so it mentions the new name.

In the exchange handler, `itemInJoy` is a fresh clone of the looked-up item with count 1. It is passed to `SendCollectInfo` with 9 for an exchange and -9 for an upgrade. Its only role is to be the logged copy, so `loggedItem` fits. Both uses of the variable are in that one switch, and the `item` used for the alert text stays as it is.

Both identifiers are private to this class. `flag` has no access modifier and `itemInJoy` is a local, so nothing outside the class should break. A quick search for `flag` across the project is still worth doing in case something reaches it by reflection or string lookup. The work is limited to renaming, so there is no new logic to test. A check that a single-item reward leaves `onAnimaEvent` doing nothing, while a multi-item reward runs it, would confirm the gate survived. The related config loader is getting the same kind of temp-list renaming at the same time.